The routes screen misbehaves in several ways. Dropping a file, or any short text, onto a route grid or the routes panel throws instead of being ignored. Dragging a row from one route grid to another copies it rather than moving it. A route deleted before closing comes back when the screen is reopened. Opening a .kml with no placemarks shows "No data" but then keeps parsing. West and south coordinates lose their sign. A .kml file name containing XML special characters breaks the saved file. All of these should behave correctly.

Both drop handlers in this file read the payload with e.Data.GetData(DataFormats.Text).ToString(). When something other than text is dropped, such as a file from Explorer, GetData returns null and ToString throws. Using "as string" turns that into a null I can check. DragDrop_gridroute then indexes str[0] through str[5] with no length check, so anything shorter than six characters runs off the end. I'm rejecting null or anything under 7 characters. DragDrop_Panel2 already had a null check and a length check against 12, but the length check came after it read str[6] through str[8]. It has to move ahead of every index.

In DragDrop_gridroute, the branch that takes a row from a route grid adds or inserts it into rtes[destination_number] and then stops. It never removes the row from rtes[source_route_number], which is why a move ends up as a copy. I'll remove it with Rows.RemoveAt(row_index) once the row has been placed. There is a catch when source and destination are the same grid. If the insert position route_row_index is at or above row_index, the original row has shifted down by one, so row_index must be incremented first. The append path with Rows.Add puts the row at the end, so it should not trip that condition. I'd still like to confirm how route_row_index is set in that case. I could remove the row before inserting instead, but then the insert index would need adjusting, and that seems more error-prone.

The deleted route that reappears has the same cause in two places. When saving, the loop fills Main.columns and Main.rows_collection up to num_of_routes, but the slots above that keep whatever the previous, larger set of routes left there. On reopen those stale slots are probably read back as routes. I'll clear Main.columns from num_of_routes to the end of the array. When loading, rtes is filled up to columns_count, so I'll clear the remaining rtes slots too. That way no leftover grid counts as a route.

The .kml reader has several flaws. When the user answers No to the waypoint-name prompt, the method returns without closing the reader. When the content is empty, it shows "Aucune données" or "No data" and then carries on parsing, so that branch needs a return. The catch block also leaves myStream open, so I'll close it there. For coordinates, the character-by-character parser skips '-', so negative longitudes and latitudes come out positive. Adding a sign variable that flips on '-' and is applied at the ',' ending each number fixes this. I'll reset it to 1 after each use so the latitude does not inherit the longitude's sign. Switching to double.Parse would be a larger rewrite of the mode state machine, which I don't want to take on here.

On save, saveFileDialog1.FileName is written straight into the name element. Running it through SecurityElement.Escape keeps a name with an ampersand or angle bracket from producing malformed XML.

The tests should cover several cases. Dropping a FileDrop and a plain "123456" onto a route grid and onto the panel should change nothing. After deleting a route, closing, and reopening, two routes should remain, not three. An empty .kml should show its message and leave the existing routes and waypoints as they were. A saved .kml should reopen with new waypoints at the right points, with west and south signs kept.